The undo history cannot be moved back to "nothing applied" through the current-position setter, which ignores 0 or less. The list of applied entries also leaves out the first one even though Undo can revert it. Both should cover the whole history, starting from the very first entry.

Right now the Current setter only acts when the value is greater than 0 and no more than _History.Count. A caller can reach index 1 but not index 0, and cannot reach the empty state. The applied-entries getter loops from 1 up to _Current, so _History[0] is never returned. Undo itself can revert that entry, so the getter and the setter disagree with the undo path about where the history starts. I'm treating -1 as "nothing applied", which probably matches how _Current is initialised, but that still needs a look. The fix is to widen the setter's lower bound to -1 and start the loop at 0. I'm keeping the rule that stepping goes through Undo and Redo one step at a time, so side effects still run in order.

Values below -1 stay ignored. The upper bound of _History.Count stays as it is. With _Current at -1, the loop produces an empty list. Tests should check three things: setting Current to -1 undoes every entry, setting it to 0 leaves exactly the first entry applied, and the applied list includes index 0.